The views' code-behind uses designer default handler names like Button_Click, Button_Click_1 and so on, which say nothing about which button does what. Give them names that describe their action so the code and the XAML wiring can be read and maintained without guesswork.

In this view, four handlers named Button_Click through Button_Click_3 call Vm.AddSwatch, Vm.RemoveSwatch and Vm.Save_As, and open the FlagsWindow dialog. The names come from the designer's defaults and carry no meaning, so anyone reading the XAML or the code-behind has to open each body to learn what it does. I am renaming them AddSwatch_Click, RemoveSwatch_Click, SaveAs_Click and Flags_Click. In the flags handler, the local newValue holds the result of ShowDialog, not a value, so I am calling it result. The null check leading to RevertFlagChanges and the true branch leading to ApplyFlagChanges stay as they are.

Another view has its own Button_Click_2 that calls Save_As, and I am renaming it SaveAs_Click too, for consistency. Renaming a handler breaks the build unless every XAML Click attribute that points to it changes at the same time, so I still need to check and update each markup file. No behaviour changes. The real check is that every button still reaches its handler, which a build plus a quick click-through of each button should confirm.